When several meters are processed in one run, an error from one meter's read leaks into the next meter's status. A meter that answers correctly ends up reported as failed, or the same failure is reported more than once. Each failed read should be reported once, for that meter alone, and the meters that follow should report their real results.

The loop over TaskPull runs each task against inputData and checks the Errors value it returns. CurentErrors, though, is never reset between tasks, so a value set during one meter's read is still there when the next task starts. In the individual read routines, an ErrorException is passed to CheckResumeWork, which sets IsReadingNow. When reading stops, the specific error is not clearly stored as the current error for that read. So the reported status probably comes from stale state rather than the read that just failed.

I'll clear CurentErrors to NO_ERROR at the start of each loop iteration. In each of the four ErrorException handlers, I'll record ex.ExError into CurentErrors only when CheckResumeWork says to stop. A resumable error keeps reading and should not stick as a failure. This is less intrusive than restructuring how tasks return errors. The generic Exception handlers still need a look, in case they should follow the same rule. A test should run GetFirmVersion with a meter that times out beside a good one. It should assert that PORT_NO_BYTES_TO_READ appears exactly once and that the good meter still reports "firmware 5".